The monitoring service's API controller is out of step with the shared libraries it uses. It still spells the Mustache field types in upper case (STRING, INT), passes an explicit trailing null to ApiCollectionHelper.GetApiCollection for every error response, and imports the Gallerel.Libraries.AspNetCore.Controllers namespace. The controller should build cleanly against the current library surface. The 400, 404 and 500 responses must keep the same status codes and messages, and the action descriptions must still report "alarm" as a string field and "status", "sourceId" and "timeout" as integer fields, so that API clients see no difference.

Today the controller builds its error responses with ApiCollectionHelper.GetApiCollection(code, message, null). This covers the null alarm, the missing AlarmId and the undefined MonitorStatusCode checks, the not-found and deleted agent checks, the paused-monitoring response, and the two 500 paths in the migrate-specific-options handlers. The comments on those 500 paths say the response error is deliberately built without the exception, and that the exception only goes to the log line. The explicit null is how that intent is written down now. The action metadata describes its parameters with FieldType.STRING and FieldType.INT, and the file carries a using for the AspNetCore Controllers namespace.

The need comes from the libraries. The Mustache FieldType members now appear to be named String and Int. GetApiCollection probably accepts the call without the third argument, either as an overload or because that parameter became optional. The Controllers import no longer seems to contribute anything to this file. Code elsewhere in the service, such as the syncer that now falls back to MonitorStatusCode.NOTHING_TO_MONITOR, is being moved onto the current library names in the same way. I want this controller to match.

I will call GetApiCollection with just the status code and message and drop the null, rather than keep passing null positionally. If the exception parameter has a default, passing null only repeats that default. If the library now offers several overloads, a bare null literal could become ambiguous or bind to the wrong one. The two-argument call also says plainly what the comments already say: no exception goes into the response body. On the 500 paths, the log line still reads apiCollection.Collection.Error!.Message and passes ex separately to _logger.LogError, so the exception details still reach the log only. That line relies on Error being set when no exception is supplied. I need to confirm that the two-argument form still fills in Error with the given message. Otherwise the null-forgiving access would throw inside the catch block.

For the field types, I rename STRING to String and INT to Int where they appear: once for "alarm", and for "status", "sourceId" and "timeout". The descriptions and names stay as they are. Whether the JSON that the Actions route returns keeps the same representation depends on how FieldType is serialized. If it is written out by name, the casing visible to clients may change, and I should check the serializer settings. I then remove the Controllers using. I will check that nothing left in the file, such as a base class or attribute, still resolves through that namespace, keeping in mind the other Gallerel.Libraries.AspNetCore namespaces it still imports.

The validation flow itself does not change. The null alarm still gets a 400 before the AlarmId check. Enum.IsDefined still rejects undefined status values before the plugin is called. The deleted agent still gets a 400 rather than a 404. When the first item of the background service status tuple is false, the "Monitoring is paused" 400 is still returned. All message strings, including the interpolated MonitorAgentId texts, stay word for word.

A test should pin down the response bodies, not just the status codes. It should post a null alarm, an alarm without an AlarmId, and an undefined status value, and assert the 400s with their exact messages. It should request an unknown agent and assert the 404 message. It should force the migrate path to throw and check that the 500 body carries only "Failed to migrate specific options" with no exception detail. It should also check that the Actions output still lists the string and integer field types for those four parameters.